The P/Invoke declarations for the Virdi UCBioBSP native library carry misspelled parameter names: UCBioAPI_FreeData takes "pDarta", and UCBioAPI_GetFpInfoFromFastSearchDB takes "nDataInde", which its doc comment repeats. These typos show up in IntelliSense and in any call that uses named arguments, and they make the bindings look careless. Please correct them to the intended names so the declarations read cleanly and match the rest of the codebase's cleanup of names and magic numbers.

Right now the extern declaration of UCBioAPI_FreeData names its IntPtr parameter pDarta, and UCBioAPI_GetFpInfoFromFastSearchDB names its index parameter nDataInde. The doc comment above the second one copies the typo. For P/Invoke, parameter names do not affect marshalling or the native entry point, because binding goes by position, calling convention and types. So renaming them to pData and nDataIndex leaves the calls into UCBioBSP.dll exactly as they are. I only touch the names and the comment text. The signatures, attributes and the summary that describes what UCBioAPI_FreeData takes stay the same.

The one place where a rename can break a build is a caller that passes these arguments by name, as in pDarta: or nDataInde:. The wrapper that forwards UCBioAPI_FreeData also uses pDarta, and it is being renamed alongside this, so its forwarding call has to use pData. I still need to search the project for any other named-argument uses of either old spelling. There is no behaviour to test. A rebuild that compiles cleanly, plus a grep that turns up no remaining pDarta or nDataInde, is enough to confirm the change.